Four of the EAN/UPC-style barcode encoders reject input that ought to work. When the trim option (csr) is on, a value with leading or trailing spaces is still refused, because the numeric check looks at the untrimmed text. A null value with the option on throws instead of returning an empty string. Separately, the add-on encoder puts an extra guard bar after the last add-on digit, so the add-on comes out malformed.

In each of the four encoder methods, the first step is `IsNumeric(value)`, which returns "" on failure. The `csr == true` branch runs afterwards and calls `value.Trim()`. So padded input like " 123456 " fails the numeric test before it is ever trimmed, and the trim does nothing useful. I'll move the trim ahead of the check in all four places and make it `value?.Trim()`. That way a null passes through to `IsNumeric`, which probably returns false for null and gives "". I still need to confirm that. I'd rather not make `IsNumeric` trim internally: it is a shared helper, and the trim is supposed to be controlled by csr.

In the add-on loop, a guard bar is appended whenever `parityStringIdx < parityStrLen`. The index never reaches the length, so that is true on every pass, including the last digit. A guard belongs only between digits, so the bound becomes `parityStrLen - 1`. That assumes the loop runs the index from 0 to length minus 1, which I should double-check. Tests should cover: padded numeric input with csr true gives a barcode; the same input with csr false gives ""; null with csr true gives ""; and a 2- and a 5-digit add-on each have exactly one fewer separator than digits, with no trailing guard.